When printing the VAT register bollati for a global margin sales register (RegIvaAlMargineGlobaleVen), the report treats it as a purchase register instead of a sales register. It should be laid out as a sales register, as the Vendite register already is, so the printed output is correct.

In GetFormulas the "TipoRegistroVendite" report parameter is true only when Entity.TipoRegistro equals TipoRegistro.Vendite. The global margin sales register, TipoRegistro.RegIvaAlMargineGlobaleVen, is a sales register too, but it fails that equality and gets false. The report then probably prints it with purchase-side labels or sections. "RiepilogoMargini" is set separately from StampaRiepilogoMargini and is not affected.

I'll widen the check to accept both values. A single extra comparison is simpler and more local than adding a helper for "is a sales register" over every enum member. The risk is that other TipoRegistro values are also sales variants, such as other margin registers. Those still need a look against the enum, and so do any other places in the project that compare against Vendite alone. A test should check that the parameter is true for Vendite and RegIvaAlMargineGlobaleVen, and false for a purchase register.